In the ROC plotting routine, the local variables make the math hard to follow. `fa` holds the total of the signal-trial counts and `h` holds the total of the noise-trial counts, which is the reverse of what the names suggest. The running hit proportion is kept in a variable called `prev`. Anyone checking the plot against the theory is likely to think the axes are swapped. The plot itself should stay exactly the same, but each variable name should say what it holds.

The routine first sums `Module1.signalCounts` into `fa` and `Module1.noiseCounts` into `h`. It then walks the categories from the highest down, skipping the last one. For each step it adds a noise count divided by `h` to `aFA`, which gives the x value. It adds a signal count divided by `fa` to `prev`, which gives the y value. Following the arithmetic through, the false-alarm axis divides by the noise total and the hit axis divides by the signal total, so the result is correct. Only the names mislead: `fa` reads as "false alarms" but divides the hits, and `h` reads as "hits" but divides the false alarms. `prev` says nothing about what it accumulates.

I will rename these locals and leave the logic alone. The totals become `nSignal` and `nNoise`, and the running hit rate becomes `aH`, so it pairs with the existing `aFA`. I considered swapping which sum feeds which name, but that is the same fix with more risk. Moving the totals into a helper would also work, but it is more than this needs. The declaration line, the initialisations, the summing loop and the cumulative loop all change together. The code that draws the fitted squares at `criteria[i]` does not use these names and probably needs no edit, though I should check that nothing further down in the method still refers to `fa`, `h` or `prev`.

Behaviour is unchanged. That includes the existing case where a zero total makes the division produce NaN or infinity; this rename leaves that as it is. A test should confirm that for fixed count arrays, the plotted cumulative (x, y) pairs match the values computed by hand from noise and signal proportions. That would catch any axis swap introduced during the rename.